The mathsbot launcher builds its working folder path with hard-coded backslashes. On a system whose directory separator is not a backslash, the path is wrong, and the answer file under mathsbotGUI cannot be found. The launcher should locate that folder correctly on any platform.

Right now Main sets getPath to the current directory plus a literal "\\". If the current directory contains "mathsbotGUI", it uses that directory directly. Otherwise it appends "\\mathsbotGUI\\". That only works on Windows. Elsewhere the backslash becomes part of a file name instead of separating folders, so the answer file is probably read from or created in the wrong place.

I'll put Path.DirectorySeparatorChar where each literal separator is and build the subfolder with Path.Combine. getPath keeps its trailing separator, so the code that probably appends file names to it still works. I'm leaving the Contains check alone, even though it also matches a parent folder with a similar name. The tests switch the current directory to a temp folder, invoke the entry point, and check the clipboard. Launched from the parent, the first line of mathsbotGUI/ans.txt must end up on the clipboard. Launched from inside mathsbotGUI, it must read ans.txt there. When ans.txt is missing, it must be created under mathsbotGUI.